When the penalty screen opens a violation screen, it hands over an inspection type. If an earlier violation screen is garbage-collected after that handover, its cleanup wipes the handed-over type, and the new screen shows no inspection type. The type from the penalty screen should survive the collection of older violation screens, because users lose it unpredictably today.

The finalizer of ViolationDtlsViewModel runs on the GC thread at an unpredictable time and nulls references. Its cleanup also resets InspectionTypeSelectedFromPenalty and IsInspectionTypeDisabledFromPenalty. Those two are static, so they are shared by every instance. The penalty screen sets them just before it creates a new violation screen. An older instance finalized after that point clears values that belong to the new screen. When the new screen then runs DoSetInspectionType, it finds an empty string.

I want only the most recently created screen to be allowed to reset them. I'll keep a static counter, LastScreenNo, and give each instance a readonly ScreenNo taken from ++LastScreenNo. The reset runs only when ScreenNo equals LastScreenNo. I am not unsubscribing or moving the reset elsewhere, because the finalizer's documented role stays as it is. I'll update the finalizer and field comments to match. One edge case is that the static selected code is still never reset in DestoryObjects. A test should create a screen and drop it through a non-inlined helper so it really becomes collectable. It should then set the penalty type, create a new screen, force collection and pending finalizers, call DoSetInspectionType, and assert the new screen's InspectionType.